In the master-guide form, entering any numeric code in the box field opens it as a box, even when that number is not a master box. The field should only accept a master box that is not yet tied to a transfer and that belongs to this branch. Anything else should be rejected with a clear message, so stray boxes don't get nested or guided.

Right now the Enter handler on txtCaja only checks that the text parses as an int. If it does, it calls AbrirCaja titled "CAJA #" plus the id. Any number is therefore treated as a box, including ordinary transfer boxes, boxes from other branches, and ids that don't exist at all. The fix is to query pocketpc.cajas for that caja_id, requiring numerotransferencia to be null and sucursal_origen to equal sSucursal, and to open the box only when a row comes back. I'm keeping this as a small bool helper next to the handler, using the same WebServices getSelectReturnDataTable call with named parameters, instead of bringing in a new data class.

Any failure in the lookup should show ex.Message and count as not valid, so the user is never left with a half-opened box. On rejection, the message changes to say "caja maestra" and the text is selected; when the box opens, the title becomes "CAJA MAESTRA #". A test should check that a transfer box and an unknown id are both rejected, and that a valid master box opens.